When the API returns an error status for a field or grid binary data request, the client service treats the error response body as if it were the file content and hands those bytes back. Callers should get a failure instead of bogus data, so that broken downloads do not pass silently.

GetFieldBinaryData and GetGridBinaryData call the ApiClient and then go straight to response.Content.ReadAsByteArrayAsync(). The status code is never checked. A 404 or 500 therefore produces a byte array holding whatever the server sent, probably an error page or a JSON problem body. Callers then treat that as real binary data. The existing comment in GetFieldBinaryData already says that method is not wrapped in a try block and lets failures throw to the caller. Calling EnsureSuccessStatusCode right after the request fits that contract: a non-success status becomes an HttpRequestException that reaches the caller, the same way a network failure already does. I don't want to return null or an empty array, because callers would have to tell "no data" apart from "request failed."

Callers that currently tolerate bad responses will now see an exception. Their handling still needs a look. Tests should stub the ApiClient to return a non-success status for each method and expect an HttpRequestException. They should also confirm that a success response still returns the body bytes unchanged.